The two printer auto-detection loops in the printer provider keep the list of baud rates a driver supports in a local named `v1`. The name says nothing about what it holds. Every log line, progress message and `Init` call in those loops indexes `v1[p]`, so anyone reading or debugging a failed detection has to trace back to see that it is a port speed. Please make the detection code readable by giving that array a meaningful name. Behaviour, log text and the order of detection attempts must stay exactly as they are.

There are two nested detection routines here. In the first, the loop runs over ports and then drivers. For each driver it creates a throwaway `Printer` through `Activator.CreateInstance(drivers[i])`, calls `GetSupportPortSpeeds()` to get an `int[]`, and disposes the instance. In the second, the loop runs over drivers first and fetches the speeds once per driver, before it iterates the ports, and skips `_general_touch_port`. Both routines then loop `p` over the array. For each speed they create a fresh driver instance, raise `ProgressNext` and `SpeedIteration`, log the attempt, and call `tmp.Init(ports[j], FontSize.Font9x17, ...)`. Any status other than `NoHardware`, `InitError` or `UnexpectedError` counts as the printer being found. `NotSupportedException` and the general `Exception` are both logged as warnings, and the instance is disposed.

The only problem is the local name `v1`. It tells the reader nothing. It shows up in the `SpeedChange` event payload, the loop bound, the formatted progress string, the info log, both warning logs and the `Init` argument. When a warning says detection failed at some speed, a maintainer has to scroll up to confirm that `v1[p]` really is the baud rate and not a port or driver index. The name `speeds` matches what `GetSupportPortSpeeds` returns and reads naturally in `speeds[p]`.

I keep this to a rename of the local in both routines. No shared helper, no merging of the two nearly duplicated loops. The loops themselves suggest a refactor, since their bodies are almost identical apart from the touch-port skip and where the speed list is fetched. But folding them together would change the order in which `OnChangeIteration` events fire relative to the port and driver iterations, and any UI progress handling probably depends on that order. That belongs in a separate, deliberate change. Turning `v1` into a field or a `var` would not help readability either. An explicit `int[] speeds` keeps the type visible next to the call that produces it.

Edge cases are limited because the semantics do not change. The loop counter is still a `byte`, so a driver reporting more than 255 speeds would still overflow the counter and loop forever. The rename does nothing about that, and I am not touching it here. An empty array still means no attempts. Each routine declares its own `v1` in a separate scope. In the first it lives inside the per-driver body, in the second it sits before the port loop. I have to rename every use within each scope and make sure no stray `v1` is left. Otherwise the build fails in the best case, and in the worst case it still compiles if some other `v1` is in scope. I should search the file for other `v1` locals to confirm none are unrelated and accidentally caught.

Nothing outside the file needs to change. The name is local and never reaches the event arguments or the log format strings; only the value does. The Russian log and progress texts stay byte-for-byte identical, which matters to anyone grepping production logs.

A test cannot tell a local rename apart from the old code, so the useful check is regression. With a fake driver type reporting a known speed list, run both detection paths. Confirm that `SpeedChange` receives the same array, that `Init` is called with each speed in order, that `ProgressNext` strings contain the matching speed, and that the loop stops at the first speed yielding an acceptable status. If such a harness does not exist, a successful build plus one manual detection run on hardware is the practical bar.